The chart report service no longer builds, because its trace sort switches refer to VempTraceSortOption members under old names: Chronological, IntensityDescending, Superimposed, MeanValue, GenderOverlay and GenderMeanValue. Other parts of the viewer already use a different set of names for the same options. Every sort option should again plot the right series and show the right sort icon, in both the single-ear and the two-ear paths, using the option names the rest of the viewer uses. Nothing a user sees should change, and the code comments should describe the options with the same terms.

This service has four switches over the trace sort option. Two pick which injection call on _vempChartDataProviderService builds the series: one for a single test, one looping over testDetail[i]. The other two turn the stored integer viewerSettings.VempTraceSortOption into the sort annotation image. Every case label uses a member name such as Chronological, IntensityDescending, Superimposed, MeanValue, GenderOverlay or GenderMeanValue. The neighbouring viewer code converges on Chronologically, ByStimulusLevel, Overlapped, WeightedAverage, CustomizedVempTraces and CustomizedWeightedAverageTraces, so the names here are probably gone from the enum and this file will not compile until it matches.

The fix is to keep each option bound to the same behaviour under its current name. Chronological becomes Chronologically and still calls InjectVempTraceSeriesOrderedChronologically. IntensityDescending becomes ByStimulusLevel and calls InjectVempTraceSeriesOrderedByStimulusLevel with false, false. Superimposed becomes Overlapped and calls the overlapped variant. MeanValue becomes WeightedAverage and injects weightedTrace with false. GenderOverlay and GenderMeanValue become CustomizedVempTraces and CustomizedWeightedAverageTraces, which pass true for the customised ordering. Mapping by the injected call and its flags, rather than by how similar the names look, is the safer guide. The old "gender" names hid that these are the customised views. The settings view code shows the custom button choosing between the two customised options based on chart type, which confirms the pairing.

I could instead add old-name aliases to the enum so this file compiles unchanged. That would leave two vocabularies for one concept, and the rest of the viewer is already moving to the new names. Renaming the references here is cleaner and keeps every switch on one set of terms. For the same reason I want the leading comment to say "weighted-average" rather than "mean-value". It should describe the two options that plot the weighted average in the enum's own language, not a name nobody can search for.

The icon switches cast each member to int and compare it with a persisted integer, so they depend on numeric values rather than names. I still need to check that the enum's underlying values line up with what is already saved in viewer settings. Otherwise a stored setting could show the wrong icon even though the code builds. The chronological option has no icon case and still falls through to default, which the comment says means the chronological icon. Both customised options still share the gender_neutral_user_filled_22 image. An option missing from the series switches still adds no series, which matches the comment, so I am leaving that behaviour alone.

Elsewhere, the viewer view model and chart viewer move from OrderedChronologically, Weighted and Customized to the same new names. The settings control replaces ByLevelThenTime and CustomizedWeightedAverage. Those edits, along with the VempOptions and PeakMarkerMode renames in those files, need to land together with this one. I should also search the solution for any remaining references to the old member names, including in resources or serialisation code, before I call the build clean.

A test should pin each sort option to the injection method and boolean flags it triggers, for both the single-test path and the per-ear loop. It should also pin each stored integer to its annotation image, including the default fallback for chronological and the shared image for the two customised options. That would catch a swapped label between ByStimulusLevel and CustomizedVempTraces, which both call the same stimulus-level method and differ only in the first flag.